The settings screen's load callback uses short, cryptic local names: `e`, `a`, `am`, `dr`, `l` and `lf`. Anyone reading it has to trace each assignment to work out what the variable holds. That makes the account-error path, the anonymous-versus-signed-in branch and the language-button loop harder to review and easy to misread. I want these locals to have names that say what they hold: an account load error, the loaded account, the anonymous flag, the language count, the current language and the update error. Behaviour, output and control flow must stay exactly as they are.

Inside the ngui settings load handler, several locals are named with one or two letters. In the account-load result switch, `e` holds the error string from `_g1.@params[0]` and is forwarded through `model.Result.Error`. `a` holds the `AccountComponent` that gets stored into `this.account1[0]`. Further down, `am` caches `AccountManager.getInstance().isAnonymous()` and picks between the create-account and logout button setup. `dr` is the number of `model.Language` enum values and bounds which language buttons get wired. `l` is the language built by `createEnumIndex` for each index. Near the end, `lf` carries the error string in the result switch on `_g69`.

The code itself is correct. The problem is that these names give no clue to what they hold, even though the surrounding comments already explain most of them. A reader sees `i < dr` and has to look up what `dr` means, and `am` reads like a time of day. Renaming makes each variable say what it is: `accountError`, `loadedAccount`, `isAnonymous`, `languageCount`, `language` and `updateError`.

I'm limiting this to local renames and not cleaning up the heavy casts or the `_gNN` temporaries around them. Those temporaries and the casting style run all through the file, and changing them would touch far more lines with more risk and little gain. The one-letter locals are where readability suffers most. The field and closure names, such as `"players"`, `"setLanguage"` and `"onCreateAccount"`, stay as they are. Their string names and numeric hashes are matched at runtime, so renaming them is not a local change.

I need to check that no new name collides with anything already in scope. `language` sits inside the for-loop body, and only `i`, `btnName`, `_g24` and the existing `_g25`/`btn`/`languageText` are nearby, so that looks fine. `isAnonymous` as a local has the same name as the method `isAnonymous()` on `AccountManager`, but C# resolves the method call through the instance, so there is no ambiguity. `accountError` and `updateError` are declared inside separate case blocks with their own braces, and the enclosing method probably holds nothing with those names. I still want to confirm that with the compiler. Every use of each old name has to be updated, including `l.index` in the switch and the argument passed to `Settings_onLoaded_188__Fun`. A missed use either fails to compile or, worse, binds to some other `l` or `a` in an outer scope, so I'll grep the remaining lines of the method for stray uses.

No other file depends on these names, since they are method locals. The comments already describe the new names well and don't need rewording.

For testing, behaviour should be identical. A build proves the renames are consistent. The existing checks should then pin down the same outcomes as before. A failed account load forwards the same error string. A successful load fills `account1[0]` and `m_playerIDs`. Anonymous users get the create-account button, and signed-in users get logout. Language buttons are wired up to the enum count and the rest are deactivated, for example `btnLanguage10` and `btnLanguage11` with 9 languages. Each button still carries its own language, not the last one in the loop.